When a member saves "Mis datos" and one of the form's own fields is wrong, two messages pile up. The form's message appears, and the generic error popup (SVGError icon, "Aceptar" button) is stacked on top of it with the message for the program's own dynamic fields. If those dynamic fields are fine, that popup is shown empty. The member has to dismiss a meaningless or out-of-order popup before seeing what is actually wrong. A refusal caused by the form should show only the form's first message. The dynamic fields' message should appear only once the form's own fields are correct.

In the save path, `validar` holds the outcome of the form's own field checks when `GetdataParametros()` is called. It is then overwritten with `validar ? datoAdic.IsValid : validar`. `msgvalidar` is empty at that point, so it always takes `datoAdic.Message`. Whenever `validar` ends up false, the `else` branch hides the current popup and calls `CallAlertDefault` with `msgvalidar`. When the form's own fields failed, that message is the dynamic fields' message, or nothing at all if those are fine. The form's own message is probably shown elsewhere before this point, which is why the member sees the generic popup on top of it.

The cause is that the branch cannot tell why `validar` is false. I want to record the form's own result in a local, `camposValidos`, before `validar` is overwritten. The generic alert then fires only when the form passed and the dynamic fields failed. When the form fails, nothing extra is shown, and its own message stays alone. I could instead skip `GetdataParametros()` entirely when the form fails. That changes more of the flow, though, and the existing lines already combine both results. Capturing the earlier value is the narrowest change. The case where both pass is unchanged, because it takes the `if (validar)` path as before.

The tests built around the old behaviour have to follow. The `Refused()` helper currently asserts that the `PopUp_MensajeGenerico` with `SVGError` and an Aceptar button appears, then taps Aceptar to reach the form's message. It should instead assert that no Aceptar button is on screen and return the screen straight from "tap Guardar cambios".

The personal-data test should pin down the ordering. With the names wrong, the size unpicked and an unknown country, saving shows "Ingresa tus nombres, solo letras" and no generic popup. The size message "- Selecciona tu talla de camiseta" should appear through the generic popup only after the identification, phone and other form fields are corrected. After that, picking a size lets the test go on to the server's duplicate e-mail refusal.